When a test opens an input or yes/no prompt that it never answers, the whole test run hangs on that prompt. The run should instead cancel such an unanswered question after about ten seconds. It should record that this happened so the test can see it, and the rest of the suite should keep going.

CloseMessageBoxes starts a Windows Forms timer that ticks every 50 ms. On each tick it walks Application.OpenForms, closes any Mono MessageBoxForm and records its text in Messages. It does nothing about the app's own dialogs, GetInput and Respond. If a test clicks a button that asks for input and no answer was queued, the dialog sits there and the run stalls. With many new screen tests like the stretch and help ones, that risk grows. The timer already ticks on the UI thread, so it is the natural place to watch for this.

I'll keep a counter that rises on each tick while GetInput or Respond is visible and resets to zero otherwise. Past 200 ticks, which is about 10 s at 50 ms, I add "Unanswered" to Messages under the same lock. Then I click GetInput.Cancel or Respond.No. That takes the negative path the app already handles, rather than closing the form from outside. A test should pin down that an unanswered prompt is dismissed and that "Unanswered" shows up in Messages.